The calculator works out "the number currently typed" in several places with the same inline expression: the memory-add button and the operator handlers for plus (probably), minus, multiply and divide. Each copy converts currentEntry to a double and treats an empty entry, before any digit or after CE, as 0. Because the logic is pasted in five spots, a future fix to how an empty or partial entry is read could easily be applied to one copy and missed in the others. I want that rule to live in one place, with no change to how the calculator behaves.

Right now button10_Click adds to memory with `currentEntry.Length > 0 ? Convert.ToDouble(currentEntry.ToString()) : 0`. The same ternary sits inside four operator handlers, in the test that decides whether a pending operator is applied: `leftValue != (that expression) || leftValue == rightValue`. The operators shown are guarded by '-', '*' and '/'; the first handler is probably plus. Only the memory-add call and the first operator handler carry a comment explaining that an empty entry counts as 0. The other copies get by on the longer comment above the first handler's test, which also gives the 8 * 2 + example.

I plan to add a small private method, EntryValue, that returns the typed entry as a double or 0 when it is empty, put the comment on it, and have all five places call it. This keeps the exact semantics, including that Convert.ToDouble still runs on a non-empty entry. So whatever that does with a lone "." or a malformed string is unchanged. I'm not going to fold the full `leftValue != ... || leftValue == rightValue` condition into a helper. The operator handlers are near-identical in other ways too, but merging them is a larger refactor with more risk, and it isn't what I'm after. I'll drop the now-redundant comment at the memory-add call and keep the explanatory one in the operator handler, since it describes the condition and not the conversion. The method goes next to the clear logic, before AsRadians.

There are no other call sites to change that I know of, though a quick search for other `Convert.ToDouble(currentEntry` uses is worth doing. Tests should pin behaviour. M+ after CE adds 0. M+ after typing a number adds that number. 8 * 2 + still yields leftValue 16 and rightValue 0. A repeated operator with an unchanged entry doesn't reapply the pending operation unless leftValue equals rightValue.